The handler that reacts to the debug save-corruption buttons is hard to read because its local names are misleading. The parsed button id sits in a one-letter variable, and the player's current persistent data sits in a variable called `dataBackup`, although nothing is backed up at that point. Anyone checking which data each corruption button writes can easily assume a copy or snapshot is involved. I want the names to say plainly what they hold. Every button must keep doing exactly what it does today, and nothing outside this method should need to change.

The method parses the incoming `_button` string with `int.Parse`, reads `Game.Instance.Player.PersistentData` into a local, and switches on the parsed value. `BUTTON_DEL_ALL` starts a new save game. The corruption buttons call `SaveGameManager.Instance.SaveCorrupted` with that local, a file name (`SAVE_GAME_FILE` or `BACKUP_SAVE_GAME_FILE`), a storage target (`CLOUD_DATA`, `FILE_DATA` or `PREFS_DATA`) and a boolean. `BUTTON_CRR_ALL` writes all six combinations, and each of the other `BUTTON_CRR_*` cases writes a single one.

The trouble is only in the names. The local holding the player data is called `dataBackup`, but it is just the live persistent data read off the player. Several of the calls also target `BACKUP_SAVE_GAME_FILE`, so a reader can easily take "backup" to mean the data comes from, or is meant for, the backup slot. It is neither: the same object goes to every target. The switch variable `b` says nothing either; the comment above it already explains that it is a button id parsed from a UI string.

I am renaming `b` to `buttonId` and `dataBackup` to `playerData`. `playerData` matches the property it is read from and does not hint at any slot. I considered dropping the local and reading `Game.Instance.Player.PersistentData` inline in each call. That would cost five extra property chains in the all-targets case. In some future edit it could also let different calls see different objects if the player data were replaced partway through. A single local, read once before the switch, keeps today's behaviour of one read per button press. I also thought about renaming `_button`, but it is the method's parameter and the comment refers to it, so I leave it as it is.

A rename is only safe if nothing else depends on the names, and these are method locals, so callers and the UI wiring are unaffected. Every use of `dataBackup` has to change, including all six calls in `BUTTON_CRR_ALL` and each single-target case. Otherwise the method will not compile, which at least makes a missed one obvious. I still need to check whether `PersistentPlayerData` is a class or a struct. If it is a struct, the local is a copy taken at read time, and "backup" might once have meant that. Even then, `playerData` describes the value without promising snapshot behaviour that nobody relies on.

Everything else stays the same. The `int.Parse` call still throws on a non-numeric string, as it does now. An unknown id still falls through the switch without doing anything. The file, target and boolean arguments in every `SaveCorrupted` call stay exactly as they are. The boolean for the backup file under `FILE_DATA` is `false` in the all-targets case and `true` in `BUTTON_CRR_BK_FILE`. That is a behavioural question for its own change, and a naming cleanup should not touch it.

A test for this work should show that nothing changed. For each button id, the method should call `SaveCorrupted` with the same file, target and flag as before, and with the object currently returned by the player's `PersistentData`. `BUTTON_CRR_ALL` should still make six calls in the same order. Beyond that, a successful build and a quick check that no `dataBackup` reference remains in the method are the main safeguards.